The fiscalization test for a goods sale compares the ticket's fiscal number with the number looked up by local order number. If both come back empty, the test still passes and a missing fiscal number goes unnoticed. It should fail in that case.

In this test a CheckGoods receipt is fiscalized and the test asserts that the ticket has no error. It then checks that ticket.OrderTaxNum equals the result of LANLARELApi.GetFiscalNumberByLocalNumberFromLANLAREL for sale.Ordernum. Assert.Equal treats two nulls as equal. So if the fiscal server hands back no number, and the lookup also finds nothing, the comparison succeeds. The one property we care about, that a fiscal number was actually issued, is never checked.

The smallest fix is an Assert.NotNull on ticket.OrderTaxNum just before the equality check. Once the ticket side is known to be non-null, the equality also rules out a null lookup result, so the second side needs no separate assert. I'm not checking for an empty string. The type and the likely values are not certain enough for that to be safe, and NotNull closes the gap that actually exists. The deposit and issue receipts later in the test stay as they are.